The shared result enum has a misspelled success member, "Excute_Success". A related field elsewhere is also misspelled as "m_bPuase". The misspellings are in identifiers used across several scripts, including user creation and rankings. These names should be spelled correctly everywhere so the code reads cleanly and new code doesn't copy the typo.

The Result enum's one member, Excute_Success = 0, is the value most network call results are compared against. In CreateUserScript the ID check, the CreateUser call and the final failure check all cast it to uint and compare. Renaming the member is only a spelling fix and does not change behaviour. The value stays 0 and its comment still points to ERR_CODE.ERR_SUCCESS. I am renaming it to Execute_Success rather than adding an alias. A second spelling would keep the typo alive, and the enum is internal, so I only need to update the code that uses it.

Every use has to change together or the build breaks. That includes the three comparisons here and the ones in RankingSceneScript. In that script I am also fixing the private m_bPuase field to m_bPause. Other scripts probably still use Excute_Success, so I need to search the whole project for the old name. A normal compile is enough to catch anything missed. Any manual check only needs to confirm that user creation and rankings behave as they did before.